In the table editor, the navigation tree goes stale once the table's rows or values change. After a sort, a subtotal, rows being added, removed or moved, or a value being typed, pasted, replaced, undone or redone, the tree still shows the old nodes. Selecting a node can then land on the wrong row. The tree and the status bar's summary should always reflect the table as it now stands. The toolbar's border buttons should also match the table's border style whenever the table's commands are refreshed.

Today the navigation tree is built when it is shown and is not rebuilt when the grid is repopulated. That covers the refresh path after PopulateMerges and the layout code that re-sizes the row-number column. The status bar summary only follows edits through _grid.BodyAfterEdit. That event misses pastes, replaces, undo and redo, which go through the table's CommandsManager. So I'll make one guarded rebuild that fires only when TableNavGrid.Table is this Table and IsNeedShowTableNavTree() holds. That keeps me from overwriting a ticket's list or another table's tree. I call it after repopulating and inside the layout pass, before EndUpdate. I also subscribe to CommandsManager.Executed in the Table setter, where the filter context already follows the table. That handler refreshes the stats and the tree, and it replaces the BodyAfterEdit lambda so the summary isn't computed twice.

The setter must unsubscribe from the old table before swapping, or stale tables keep firing. Separately, the border-button sync lives inline in the grid-enter handler. I'll pull it out so the command-state update can reuse it. A test should sort on a column, pick the node "台灯" in the tree, and assert that the grid's body row now holds that item. That pins down the fact that the nodes follow the sorted rows.